In the Extended UNIQUAC temperature-derivative and excess-enthalpy code, the local names suggest the wrong quantity. The array that holds d ln γ/dT is called as if it held dγ/dT. The Edwards model has the reverse problem: it calls raw γ values "lngammas". Readers checking the H^E formula can misread which quantity is being differentiated. The names should match what the values actually are, with no change in results.

DLNGAMMA_DT calls CalcActivityCoefficients at T and at T + 0.001. It then takes the difference of the logs and divides by 0.001, so each element is a forward-difference estimate of d ln γ_i/dT. The result is stored in an array called dgamma, and CalcExcessEnthalpy receives it as dgammadT. The comment there states H^E = −R T² Σ x_i ∂ln γ_i/∂T. So the variable name conflicts with both the math and the method name. In the Edwards model the mismatch goes the other way: lngammas0 and lngammas1 hold γ itself, which is exactly why they get logged. I'm renaming to dlngamma and dlngammadT here, and to gammas0 and gammas1 in the Edwards model, so each name says what the value is.

This is purely a local rename. The method signatures, the 0.001 step and the arithmetic stay the same, so no caller changes. I'm deliberately not fixing the known weakness where an underflowed γ of 0 gives −infinity, because that would change behaviour. Tests should simply confirm that DLNGAMMA_DT and CalcExcessEnthalpy return identical values before and after the rename, for a few representative compositions and temperatures.